Files inside the MidaTo.Android namespace import the Android framework with plain `using Android.X;` directives. Inside that namespace, `Android` can resolve to MidaTo.Android instead of the platform root, which is fragile and can break the build. All these imports should point unambiguously at the real Android SDK namespaces.

Every file here declares `namespace MidaTo.Android` or a child of it, such as MidaTo.Android.Pages. Their imports also include `using MidaTo.Android.Activities;` and similar. The framework imports are plain `using Android.OS;`, `using Android.Views;` and so on. The aliases `Environment = Android.OS.Environment` and `Uri = Android.Net.Uri` are written the same way. This already causes trouble: some code has to say `global::Android.Views.View` explicitly, for example the OnViewAttachedToWindow parameter. Inside our namespace, a name starting with `Android` can bind to MidaTo.Android. Adding a type or sub-namespace there, such as a Views or Graphics folder, could quietly shadow the SDK namespace or make a name ambiguous.

Renaming our namespace would ripple through the whole project, so I prefix every framework import and alias with `global::`. That forces lookup from the root and changes no behaviour. The imports that are not Android's stay as they are: MidaTo.*, Java.*, System.*, ZXing and Xamarin.Essentials. I also align one `#region` label that names the listener interface. Duplicate imports, such as Android.Util and Android.Animation appearing twice, stay in place. Other files in the project need the same sweep. The test is a clean build of the Android project with no new ambiguity errors.